The purchase-order item data classes run each decimal and boolean field through a conversion call before handing it to the data layer. This happens on both update and insert. The fields are Quantity, Discount, Unit_Price, SubTotal and DiscPercent. The values probably already have the right type, so the extra calls do nothing but add clutter and make the parameter code harder to read. The same pattern shows up in the related return, receive, unstock and invoice classes. The wanted outcome is that these values are passed as they are, with no change in what gets saved.

Right now the update and insert routines for the PO order item set their decimal parameters with Convert.ToDecimal and the bit parameter with Convert.ToBoolean. Those routines are where SetParameterDecimal and SetParameterBit get called, and the inputs are decQuantity, decDiscount, decUnit_Price, decSubTotal and blDiscPercent. The "dec" and "bl" prefixes suggest these fields are already decimal and bool. If they are, the conversions are identity calls that only add noise. I still need to check the field declarations before I rely on that. If any of them is actually object or double, dropping the conversion would change overload resolution or break the build.

I'm dropping only the conversions whose source type already matches the target. The Convert.ToInt32 on lngProduct_ID stays. A "lng" field is probably a long, so that call is a real narrowing conversion, and it can throw OverflowException for values above Int32.MaxValue. That is meaningful behaviour, and the invoice code even has a comment about it. Removing it would be a different change with different risk, so I keep it out of this cleanup. The string parameters already go through directly. I'm applying the same edit to the return, receive and unstock item classes and the invoice class so the codebase stays consistent. Those classes also have DateTime and double fields where the same reasoning holds. The other files in the project still need a look for the same pattern.

Nothing should change at runtime as long as the fields have the types their names suggest. Convert.ToDecimal(decimal) and Convert.ToBoolean(bool) simply return their argument. The build is the main check, since a compile error would reveal any field whose type doesn't match its prefix. A test should save and reload a PO order item with non-zero quantity, discount, unit price and subtotal, plus DiscPercent set to true. It should do this through both the insert and update paths and confirm the values round-trip exactly.